When a select-type answer has leading or trailing spaces, such as " 5 ", the student's choice is saved trimmed. On reading it back, no answer matches, so the choice is lost. A saved selection should be restored no matter how its answer text is spaced.

DeserializeTest for a select item walks its Answers and compares each Text exactly with serializedTest[0]. The saved cell, however, holds the trimmed text, according to what SerializeTest is meant to do. That is worth confirming in the project. So an answer stored with spaces around it never equals what was written. SelectedAnswerItemIndex then stays unset, and the student's choice disappears on reload. I plan to trim the candidate's Text before comparing, which mirrors the serializer. Trimming only one side of the comparison is enough because the stored value is already trimmed. I would rather not stop trimming on save, since stored data and other readers probably depend on it. One edge case: two answers that differ only by surrounding spaces would now match the same cell, and the first one wins.

The round-trip test should clone the etalon and pad the "5" answer to " 5 ". It then chooses that answer, serializes, deserializes, and asserts that ToString gives back " 5 " untrimmed, which shows the original answer was found.